The FEA engine's step that turns a static load case into nodal mass no longer builds cleanly: the `DegreesOfFreedom` it uses to map the mass direction to a global freedom is now ambiguous or resolves to the wrong thing. It should unambiguously use the core engineering conversion, so mass from load cases keeps working.

When a mass case is named, the code finds that `StaticLoadCase`. It then walks its `NodalLoads`, keeping the force loads whose `Direction` equals `DegreesOfFreedom.CartesianToGlobalDOF(massDirection)`, and spreads them over the node's three translational freedoms. The short name `DegreesOfFreedom` is looked up from inside `IXRARIX.FEA.Engine`. With the other work going in, a type or member of that name is probably now visible in this scope. Name lookup then prefers it over the one imported from `IXRARIX.Core.Engineering`, so the call either fails to compile or binds to the wrong helper.

I fully qualify the call as `IXRARIX.Core.Engineering.DegreesOfFreedom.CartesianToGlobalDOF`. I don't rename the other symbol or add a using alias, because those reach further than this one call site. The filter and the loop stay the same. I still need to check other uses of `DegreesOfFreedom` in this namespace for the same clash. A test should build a project with a mass load case whose force loads lie in the mass direction, and confirm the resulting mass matches those loads.